The list of backup results that count as failures is written out twice in the backup run class: once in the check for whether a job has finished, and once when classifying the outcome. If the two lists drift apart, a finished job could be misread. Keep a single definition.

Today the finished-job predicate treats a job as finished when the result is "none" with no LastFinish, or when LastFinish is set and the result is any of a long list. That list holds "done", "success" and eight failure strings: "fail", "failed", "cancel", "interrupt", "partial", "cksum_failed", "dest_missing" and "failed_checking". Further down, the state classification returns BackupRunState.Failed when the result matches the same eight strings, and Unknown otherwise. The two lists happen to agree now, but they are separate literals. Adding a new failure code to one and not the other would make a job look finished yet Unknown, or Failed yet never finished.

I'll pull the eight strings into one static helper, IsFailure, and use it in both places. The finished check becomes "done" or "success" or IsFailure. Behaviour should not change. A test should pin that each failure string makes a job with LastFinish count as finished and classify as Failed, while "done" and "success" count as finished but never as Failed.